The organization commands (create, update, delete, final delete, bulk final delete, undelete) pass their permission command IDs as bare string literals such as "11203". These magic numbers are easy to mistype and hard to trace to access control. Each command should refer to a named, shared command-ID definition.

Today the Delete constructor passes "11203" straight to its base class as the command ID. That value identifies the command for user access control. The other organization commands do the same with their own literals: "11202" for Create, "11201" for Update, "11220" for DeleteFinal and DeleteFinalAll, and "11221" for Undelete. DeleteFinalAll also repeats "11220" inside its per-tenant IsAllowedCommand filter. A typo in any of these would silently check the wrong permission, and nothing ties the strings to the UAC definitions.

The DocMgmtCommandIDs constants in Syretec.General.UAC look like the authoritative names, so I reference them rather than adding local constants per class. Delete maps to ORGANIZATION_DELETE. Each file needs the using directive. The values must stay identical, so ORGANIZATION_DELETE should still resolve to "11203", and that is worth confirming. A test should check that each command reports the same ID as before.